After a successful login, the trials page opens with an empty list titled "SelraVan Field Trials (0)". The user has to tap refresh before any trials appear. New field users can easily think they have no trials. If they go offline before refreshing, the device holds nothing to work with.

Wanted: the first time the trials page opens after a login with a connection, it loads the user's trials from the server on its own. The title shows the real count. Offline login keeps using what was stored, and a team the user turned off still hides its trials.

Today every end-to-end flow that needs trials logs in, waits for "Field Trials", taps 1 (the refresh button), and then waits for "Field Trials (6)" or for "H-26-001". The login test even asserts the post-login title is "SelraVan Field Trials (0)". So the page only reads the local database when it appears, and the server sync runs only on an explicit tap. The offline-login test shows the consequence. Because logging in stores no trials, it has to build the Teams and TrialBD tables by hand. It inserts Team North (enabled) and Team South (disabled), plus two trials, H-26-001 and F-25-003, with made-up crops, plot counts and dates, just to have something to show offline.

The fix I want is to start the server load when the trials page first appears after an online login. I don't want it on every appearance. That would re-download each time the user returns from an assessment, and it would fight with the offline path, where the "no Internet connection" prompt is accepted and the stored data is used. I also don't want to keep seeding data in the tests. The point is that real downloaded data now exists, and the tests should use it.

For the offline test, the first online login now fills the device, so I wait for "Field Trials (6)" instead of a bare "Field Trials". I drop the hand-built rows, and with them the imports of LanriVia.Common.Models and System, since only the seeding code used them. To keep the disabled-team case, I run a single UPDATE setting IsEnable to 0 for Team South on the downloaded data. The offline screen should then read "SelraVan Field Trials (3)". H-26-001 should be present and F-25-003 absent, so Team South probably owns the other three server trials. I'll check the test server's data to confirm that split rather than trust the number blindly.

The user-switch test changes in two places. Alice's login now waits for "(6)". After Bob takes over Alice's slot and answers Yes, the test waits for "Field Trials (3)". That proves the automatic load runs for the newly created user's database as well, not only on a plain login. The assertions that Alice's database file is removed and Bob's exists stay the same. A subtle edge case is that the automatic load must run against the database of whoever just logged in. It must not reuse a connection opened for the previous user.

Every other suite with a "tap 1" refresh right after login needs the same treatment. That covers TrialsTests' Refreshed sequence, the assessment, organism, camera and settings fixtures, and the offline-queue replay that logs in and waits for H-26-001. If a leftover "tap 1" now hits whatever sits under index 1, or starts a second concurrent refresh, it could break those flows. TrialsTests should also route its settings, version and logout flows through Refreshed, so each one starts after the load has finished and no stray tap lands mid-load. The "refresh fills the list" test becomes one about the first open loading from the server.

The tests should pin down that the first screen after an online login shows all six codes with no tap. They should also show that an offline login shows only the enabled teams' trials from that earlier download, and that a user switch loads the new user's trials.